The boost flag on a game's FPS performance record never reaches the serialized output. A record captured with boost turned on reads back as false, so anyone analysing uploaded performance data cannot tell boosted sessions from normal ones. The flag should be serialized and keep its true value through the round trip.

The model class has an IsBoost property, but the class is a DataContract type and IsBoost carries no DataMember attribute. The serializer therefore skips it, and its own doc comment says it reads back as false. The fix is to mark it with DataMember like its neighbours, such as GameConfig. That puts a new field on the wire under the name IsBoost, which downstream consumers will probably need to accept. The Avro side should get a look to see whether a schema lists fields explicitly. I keep the property name as is, since that name becomes the member name.

For the test, I extend the existing round-trip case that builds a GameOverlayFPSRecord and checks the emitted "perf" object. I set IsBoost = true on the record and assert that perf["IsBoost"] casts to true. A true value is what proves the fix, because a missing or skipped field would otherwise look like the default false. The other assertions in that test, covering RAM, resolution, OS, FPS detail percentages and the GameConfig paths, stay unchanged.